The note text type enum is referenced under mismatched names: the metadata property's getter uses `Plain`, while the settings form uses `PLAIN_TEXT`, `RICH_TEXT` and `ENHANCED_RICH_TEXT`. The plain, rich and enhanced rich text types should have one consistent .NET-style naming everywhere, so the code builds and reads consistently.

The getter for the note text type works like this. When no `PropertyNoteTextType` extra data exists, it writes a plain-text default inside a try block and parses it back with `Enum.Parse`. When the data does exist, it parses the stored value. It falls back to `NoteTextTypeEnum.Plain`. The settings form compares against `RICH_TEXT` and `ENHANCED_RICH_TEXT` and stores `PLAIN_TEXT`, `RICH_TEXT` and `ENHANCED_RICH_TEXT`. The two call sites disagree on the member names, so the enum's members are being renamed to `PlainText`, `RichText` and `EnhancedRichText`. Both the default write and the fallback return in this getter have to move to `PlainText`. The form's radio-button read and write paths need the matching renames, and any other users of the enum probably do too.

Because the value is persisted through `ToString()` and read back with `Enum.Parse`, renaming members changes the stored string. That parse is case-sensitive and does not ignore underscores. Values already saved as `RICH_TEXT` or `Plain` therefore still need a look to see whether they reach the catch path or surface as errors. A test should pin the round trip for each member. It should also check that a property with no stored type yields `PlainText`, and cover what happens to a legacy stored name.